The combo picker's list form does not reliably cover the screen when it opens. Windows applies its own default cascading placement, so the second time it opens it can land offset from where the control put it. Every opening should fill the primary screen exactly, every time.

The picker list form is borderless and sized by its caller to the screen, but it never sets StartPosition. It therefore keeps the Windows Forms default, and the desktop may cascade it to a position of its own choosing, overriding the bounds the caller gave it. The first opening can look right while later ones drift. I'll set StartPosition to FormStartPosition.Manual in the form's setup so the location the caller assigns is the one used. I'd rather do that than re-apply Bounds after Show or in Load, which only patches over the default placement.

In the existing receiving-flow test, I'll open the bin picker twice instead of once. Each time I'll record the form's Bounds inside the Answer callback and tap the same list item. Then I'll assert that both recorded rectangles equal Screen.PrimaryScreen.Bounds. The existing assertion that bin.Value ends up "01-B-01" should still hold after the repeat.